Booking a time entry or booking end of day (Feierabend) runs in the background, but if anything goes wrong in there, the failure vanishes. Nothing is logged, and booking stays disabled, so the user is stuck and cannot try again. After end-of-day booking, the selected order, the selected service and the active team list are also reset from a background thread, which can break or upset bound UI. Failures should be logged and booking re-enabled, and those resets should happen safely on the UI thread.

Today both ZeitBuchen's ValidierungOk branch and FeierabendBuchen build a task with `new Task(async () => ...)` and start it. That constructor takes an Action, so the async lambda becomes async void. The task counts as finished at the first await, and any exception from ZeitBuchenAsync or FeierabendBuchenAsync escapes with no observer. In practice it is either swallowed or it crashes the process through the synchronization context. The comment says BuchenMoeglich guards against a second start. When an exception skips the code that sets it back to true, the button stays dead.

I'll switch to Task.Run with an async lambda. Its Func<Task> overload unwraps the inner task, so it actually represents the whole operation. I'll put a try/catch inside the lambda rather than attaching a continuation. That keeps it simple: log through _logger.Error in the same "type: message @@@ stacktrace" format, then set BuchenMoeglich back to true so the user can retry. I'm deliberately not awaiting the task from the caller. The fire-and-forget design stays, because the callers are synchronous and the alerts must not block the UI thread. Setting BuchenMoeglich from a background thread was already happening, so that part is no worse. Its property-changed notification is probably marshalled by the binding layer, but that's worth a check.

In FeierabendBuchenAsync, the code after SetzeMainPageAsync clears GewaehlterAuftrag and GewaehlteLeistung on Teams[0] and clears the AktiveTeams collection. These run on the thread-pool thread, and mutating a bound collection off the main thread is a classic Xamarin crash. I'll wrap those three statements in Device.InvokeOnMainThreadAsync and await it, so ordering after the page switch is kept. A test should force ZeitBuchenAsync or FeierabendBuchenAsync to throw and assert that an error is logged and BuchenMoeglich ends up true. It should also check that a successful Feierabend run leaves AktiveTeams empty and both selections null.